Plug-in discovery in HWCONFIG.Plugin is fragile. When the plug-in folder holds a file that is not a managed assembly, or a library where some types cannot be resolved (for example because a dependency is missing), loading stops with an exception. Then no plug-ins and no project-file handlers load at all. One bad or unrelated file should not take everything down. Discovery of both IPlugin and IProjectFile implementations should skip files that are not assemblies, and it should still pick up whatever types did load from a partly broken library.

Both discovery routines work the same way. The first finds IPlugin implementations and the second finds IProjectFile implementations. Each one enumerates files and loads each one with Assembly.Load(AssemblyName.GetAssemblyName(file)). Then it calls GetTypes() on every assembly and keeps the concrete types. The existing comments already admit the weaknesses. GetAssemblyName throws BadImageFormatException for a non-managed file. GetTypes throws ReflectionTypeLoadException when any single type fails to resolve. Either exception escapes the loop and ends discovery for every assembly.

I want the failure handled per file. In the load loop I catch BadImageFormatException and continue, so that file is never added. I keep the existing load-by-name so that files matching an already loaded identity still resolve the same way. I considered wrapping the whole routine in one catch, but that would still lose all plug-ins. Catching broad Exception would also hide real problems such as permission errors, so I catch only the specific type. For GetTypes, ReflectionTypeLoadException carries a Types array that holds the types that loaded and nulls for those that failed. I use that array instead of giving up on the assembly. Because of those nulls, the type filter has to check type == null before touching IsInterface or IsAbstract. Otherwise I just trade the old exception for a NullReferenceException.

The same edit goes into both routines, since they are duplicated. Tests should cover three cases. A non-assembly file sitting beside a valid plug-in must still yield that plug-in. An assembly with one unresolvable type must still expose its good IPlugin or IProjectFile types. A folder of only valid assemblies must behave as before. How the file list is built probably deserves a separate look.